The shared catalog services interface has grown. It now has reference lookups in both directions (objects a given object points to, and objects that point to it), index and tag validation, custom queries against the local database, and export packages filtered by object type. ExecuteChangeSet also gains an option to skip xpath validation, and Synchronize gains a forced sync. This proxy no longer satisfies the contract, so the build breaks until it catches up.

This proxy implements the catalog services interface alongside several sibling proxies. Today its ExecuteChangeSet takes only the change set and setContentAsJson. Its Synchronize takes only syncContent and does nothing. It has no members for the new reference, validation, local query or package-by-type operations. Because the interface has changed, the class stops compiling until its signatures match.

This proxy is a thin one. Most of its members already throw NotImplementedException, and Synchronize is an empty body. So I am only bringing it into conformance, not wiring real behaviour. I add validateXpaths with a default of true, so existing callers keep today's behaviour. I add forceSync with a default of false. Synchronize stays a no-op. The existing try block in ExecuteChangeSet stays as it is; I am not passing validateXpaths anywhere here.

I add GetTargetObjectReferences and GetSourceObjectReferences, each with a single-Guid and a List<Guid> overload. I also add ValidateIndexesAndTags, ExecuteCustomQueryOnLocalDb returning System.Data.DataTable, and GetPackageByTypes. All of them throw NotImplementedException, matching the rest of the class. The cloud-backed proxy is where real forwarding belongs, and it is handled separately.

There is little to test beyond compilation. It is worth checking that callers relying on the defaults still compile and behave the same. It is also worth checking that the new members throw NotImplementedException rather than silently returning empty results.